Resetting to defaults from the web panel leaves FollowSpeed, SprintSpeed, TurnSpeed, StopDistance and SecondsPerFuelUnit at whatever /apply last wrote. A user who tunes these into a bad state cannot recover them through reset. Reset should restore every setting that apply can change.

The reset_defaults action builds a fresh TransporterSettingsData and copies its values field by field onto TransporterConfig.Data. It covers things like SpeechInterval and the HUD position. A comment even admits that FollowSpeed, SprintSpeed, TurnSpeed, StopDistance and SecondsPerFuelUnit are skipped, though /apply writes them. So any driving or fuel tuning survives a reset. I keep the field-by-field copy the handler already uses, add those five assignments next to the others, and remove the comment. Rebuilding the settings object wholesale could disturb whatever else the handler does afterwards, such as ApplyLightMode.

The test should fetch the config from /state, set all five to 3.0 and post it to /apply. It then checks that SecondsPerFuelUnit really became 3, so the reset has something to undo. After reset_defaults it reads the saved settings file and compares each of the five fields with a freshly constructed default object. It does not hardcode the default values.